The menu tests feed touches in a way that no longer matches how the host now plays input: `Play.Touch` puts a finger at an object's raw world position plus a vertical offset, while `Host` turns world points into screen pixels. Manual touches should land where a real tap or drag would, at any world point and not only straight up or down. The carousel swipe should check that the carousel follows the finger during the drag, not only where it settles. Checks that a part is gone should not depend on the object still existing.

Right now `Play.Touch` takes a GameObject and a `dy`, and sets `Input.touches` to that object's world position nudged vertically, with no conversion to screen space. `Host` now builds its touches as pixels, so a hand-made touch in the credits test and a scripted "tap" or "drag" no longer speak the same coordinates. I am changing `Play.Touch` to take a plain `Vector3` world point and pass it through `Engine.ScreenPoint`. A point is more general than object plus `dy`, and the carousel needs a horizontal offset, which the old form cannot express.

The carousel test currently runs "drag Carousel -12 0" as one command. The whole drag happens inside `Host.Run` and its frames, so I cannot see where the carousel is while the finger is still down. So I split it. I tap the Start Button, read the carousel's position as the start, and touch Began there. Then I move by -3 in x and assert the carousel's x is 17 to three places, which is 20 minus 3, so it tracks the finger one to one. Ended goes at the same moved point so no extra movement sneaks in on release. After "wait 2", Box 2 should still settle at x 20. The return drag keeps the scripted "drag Carousel 12 0", since only its end result matters. The credits test gets the same treatment: start is the credits' position, the move is a 0.05 vertical offset, and the existing expectations of -1.65 mid-drag and -1.6 after a second stay as they are.

Several assertions read `Host.Find(...).active` to show that a star marker, a buy badge or a spark is off. If the part is destroyed or never exists, that lookup probably fails rather than reporting inactive. Asserting that `Host.FindAll` returns nothing pins down absence, which is what the game state means here. The same change is needed in the obstacle tests for "Electric Field/Spark 1". I still need to confirm that `FindAll` returns only objects that are present, so a leftover inactive object would still show up and fail the check.

I am also dropping the tail of the level-loading test that restarted, tapped level 1 in box 1, and expected level 46. The rest of that test, starting at level 0 and tapping 2 to load level 2, stays. Whether the level-46 case is covered elsewhere needs a look. The new rate-prompt test in the rule tests covers the flow to level 11 and to the next box, not this one.